The options document has only two tabs: application settings and the e-mail account. The automatic import event settings cannot be reached from there, so a user who wants to check or change how events are imported automatically has no place in the options screen to do it. I want a third "Automatic import" tab in the options document. It should show the current automatic import configuration and let the user edit it from that tab, the same way the other tabs work. All options should then live in one place.

Today OptionsMasterDetailsViewPresenter builds two detail presenters in its constructor, one for application settings and one for the e-mail account. It sets their ParentCommandTarget to itself and binds the Edit command to its own Edit(). When the view is attached, it hands each presenter its sub-view from the options view. FillView reads each settings entity from the Database through SettingsDataSource and calls ShowEntity on it. The automatic import settings have no presenter here, so they cannot appear in the document.

I plan to add a third field, _autoImportEventConfig, created through services.Create<IAutoImportEventConfigDetailsViewPresenter>(). I give it View.AutoImportEventConfigDetailsView alongside the other two and call ShowEntity in FillView. I do not register it with this presenter as its ParentCommandTarget. Unlike the other two tabs, I intend it to run its edit flow through its own presenter, which probably owns IAutoImportEventConfigEditPresenter. I pass null to ShowEntity instead of reading a settings row here. I am assuming that presenter loads its own data. Before I rely on that I need to confirm that its ShowEntity accepts null and loads the configuration itself. The class summary gets a note that this tab edits through its own presenter. How Edit() in this class behaves when the automatic import tab is the current one still needs a look, so a click there does not open the wrong dialog.

Other places must change as well. The view interface needs an AutoImportEventConfigDetailsView property. The WinForms view needs the new tab page and control, and CurrentTabDetailsView must return the new control when that page is selected. The test bootstrap must register presenter creators for both the auto-import details and edit presenters, or services.Create will fail in the constructor. A test should open the options document and check that the third tab shows the configuration. With that tab selected, Edit should go through the auto-import presenter, and the other two tabs should keep their current behaviour.